The web data-access classes name every dictionary of request parameters `lstParameters`. The `lst` prefix suggests a list, but these are `Dictionary<String, object>` instances of named parameters. That makes the code misleading to read and inconsistent with a plain descriptive name. I want the local variable in each data-access method, starting with the NewLookNowLeadResults methods, named simply for what it holds. The rename must be consistent across the data-access classes, with no change to the endpoints called, the keys sent or the values returned.

Each method here builds a `Dictionary<String, object>` keyed by the parameter names the service expects, such as "nNewLookNowLeadResultId" or "nRange". It then passes that dictionary to `Client.Execute<T>` or `Client.GetDataSet` along with a route and an HTTP verb. The local is called `lstParameters`, and the `lst` prefix reads as "list". That is wrong for a dictionary. The same pattern repeats across the sibling data-access classes: leads, lead files, sync history, and the membership plan sales package and promotional discount classes.

I am renaming the local to `parameters` in each method and updating the single call that consumes it. The variable is method-local, so nothing outside the method can depend on its name. The dictionary keys must stay exactly as they are, because they are the wire-level names. That includes keys like "lstPromoDiscounts" in the promotional discount class, where the method parameter also carries the `lst` prefix. I am also leaving the method parameter names and the Hungarian-style `nResult` alone. Renaming those would widen the change beyond the misleading one.

The other classes get the same treatment so the layer stays uniform. One case that needs care is `GetNotFiledForListview`, where the dictionary is explicitly declared and set to null rather than built with `var`. It still gets the rename, and its null value stays. Since the change is purely a local rename, the build compiling is the main check. A test would only need to confirm that the routes, verbs and parameter keys passed to the client are unchanged.